The screen eyedropper zoom creates a temporary bitmap copy of the capture each time it draws the magnified view, and again for the second zoom pass over the clone. These copies are never released. Because the preview refreshes often, GDI+ memory and handles build up until collection runs, and the app can slow down or fail. The copies should be freed promptly, and the zoom output should stay exactly the same.

In the eyedropper update path, the capture is zoomed onto itself by calling g.DrawImage with a fresh new Bitmap(ScreenImage) as the source. The comments say why the copy is needed: drawing from the same bitmap you are writing to would read rows that were already overwritten. The same pattern repeats later with new Bitmap(ScreenImageClone), after the crosshair is drawn. Both copies are anonymous temporaries. Each one holds native GDI+ memory that only the finalizer ever frees, and this code probably runs on every refresh tick, so the leak grows quickly.

I can't remove the copy, because the self-overlapping draw depends on it. What I can do is keep the copy and wrap each one in a using block around the DrawImage call. DrawImage finishes reading the source before it returns, so disposing the copy right afterwards is fine, and the later sampling still reads ScreenImage or the clone, not the copy. The Graphics object and the rectangles stay exactly as they are. I'll also drop a stray blank line in the border-painting code nearby. That paint code still creates a new Pen on every draw, which looks like a leak of the same kind and probably needs a look later. A test should zoom a known capture and check that the sampled centre colour and the final image are unchanged. Ideally it also checks that GDI handle counts stay flat over many refreshes.